The delay measurement only finds the right answer when the reference channel leads the measured one. If the reference lags behind instead, the search can return a spurious positive delay. In that case it should report zero, since no delay applied to the reference can line the channels up.

The delay search inverse-transforms the cross-spectrum and looks for the largest absolute value in xr. It only scans lags from 0 up to Math.Min(maxLag, len - 1). A reference that trails the measured channel puts its true peak at a negative lag. In the circular result that peak sits at the end of the array, so the scan never reaches it. The loop then returns whichever positive-lag bin happens to be largest, which is noise and a wrong delay. I will scan the symmetric range from -range to +range and read index (lag + n) % n so negative lags wrap to the tail. If the winner is negative, I clamp it to 0, because a delay can only be added, never removed.

This relies on n being large enough that the wrapped negative lags do not overlap the positive ones. That probably holds if the buffer is zero-padded to at least twice len, but it is worth checking. A test should build a buffer whose right channel is the left shifted the other way and assert that FindDelay returns 0. The existing positive-delay case should still return N.